In the PvP scene, the VS intro animation cannot be cancelled reliably. When a battle or practice request fails and the scene resets, the VS coroutine keeps running and can later act on stale state. Moving the battle-rewards panel in or out also kills every other coroutine on the controller, including an in-flight VS sequence. The reset path should actually stop the running VS animation. Highlighting or unhighlighting the rewards panel should leave unrelated coroutines alone, so that overlapping UI actions don't interrupt each other.

Right now the reset path calls `StopCoroutine(ShowVS())`. That builds a brand-new enumerator and asks Unity to stop it. The instance started from the battle flow and from `OnPractice` is never stopped, so the call does nothing. Meanwhile `HighlightBattleRewards` and `UnhighlightBattleRewards` each open with `StopAllCoroutines()`. That stops far more than intended: the VS sequence, the other reward animation, and anything else this MonoBehaviour has running. The two bugs mirror each other. One stop is too narrow to work and the other is too broad to be safe.

The fix is to keep the `Coroutine` handle returned by `StartCoroutine(ShowVS())` in a field at both start sites. The reset path then stops that handle when it is non-null and clears it. The null check matters because reset can run when no VS was ever started. I also drop `StopAllCoroutines()` from the reward highlight routines. Each of them already calls `Go.killAllTweensWithTarget(RewardPanel.transform)` before moving the panel, so overlapping highlight and unhighlight calls still won't fight over the same transform. I could also track a handle per reward routine, but the tween kill already covers the visible conflict.

Some edge cases still need a look. If `ShowVS` finishes on its own, the field keeps a stale handle. Stopping a finished coroutine should be harmless, but I could clear the field at the end of `ShowVS`. Starting VS twice would overwrite the handle and orphan the first run. That is probably prevented by `touchEnabled = false`, but I should check. A test should confirm that a failed battle request stops the VS animation before it polls `_isNavigatingToCombat`, and that toggling the rewards panel during VS leaves the VS animation running.